The public read and write helpers in the CANopen gateway controller carry no documentation. Anyone calling ProbeNodeId, ReadProductCode, ReadFirmwareVersion, ReadSerialNumber, the PDO filter read and write, or the SDO inhibit timer read and write must open the body to learn which node is addressed, what the value means, and what unit it is in. IntelliSense shows nothing. Short summaries are wanted on these methods so callers can see at a glance what each returns or writes. This matters most for the firmware version packing and the inhibit-time unit. Behaviour must stay exactly as it is.

Each of these static methods is a thin wrapper around Upload or Download with fixed index and subindex constants. ProbeNodeId is the only one that takes a caller-supplied nodeId; it reads the device type object at that node to see whether anything answers. ReadProductCode, ReadFirmwareVersion and ReadSerialNumber all read subindices of the identity object at connModel.GatewayNodeId. ReadPdoFilters and WritePdoFilters loop over PdoFilterCount entries and return one CommResult per filter. ReadSdoInhibitTimer uploads from SdoInhibitTimerIndex. WriteSdoInhibitTimer downloads a two-byte value to the same object. None of this is hard, but the meaning of each value sits only in constant names and parameter names.

I plan to add XML summary comments rather than rename methods or wrap results in typed return values. Renaming would ripple through every caller. Changing CommResult into richer types would change behaviour and needs its own review. A summary costs nothing at runtime and shows up in tooltips. I keep each one to a single line. The firmware summary states the major << 8 | minor packing. The comment is XML, so the shifts have to be written as &lt;&lt;. I still need to confirm that packing against how the UI decodes the value. The filter summaries say "four", so I should check that PdoFilterCount really is four, or the comment will drift from the constant. Both inhibit-timer summaries name milliseconds as the unit, which matches the parameter name on the write side.

Nothing else in this file needs to change, and the compiled code is the same. The same documentation pass probably touches other controllers too, such as the constructor of ConnectionSettingsController, so the wording should stay consistent across them. There is no behaviour to test. A build with XML documentation output turned on should show no malformed-comment warnings, which mainly catches the escaped shift operators.